The PortalZP submission wizard gives no warning when a KDAVKA batch holding EU-insured persons is about to be sent. Some insurance companies want that warning shown by default. The settings object should say, per insurance company, whether to warn, so the wizard can act on it.

The PortalZP settings class currently exposes the signing certificate info and a PortalURL that falls back to a per-company default URL through HicCode. It has nothing about EU batches. Alongside this work, the request class gains a check that scans KDAVKA D rows for DDPP equal to "2". The wizard needs a yes/no from the settings to decide whether to ask before sending. Because the wish to warn differs between insurance companies, I read it from the company-specific defaults in ApplicationSettings.Instance.Defaults.PortalZP.GetSpecificDefaults(HicCode). I do not store it as a user field.

I make it a read-only computed property, so it never goes stale. It has to handle a company with no specific defaults entry, which means a null lookup, and in that case it returns false. The PortalZpSpecificDefaults configuration type probably needs a KDavkaEUWarning member, and I still need to check that. A test should cover a company that has the flag set, one without it, and an unknown HicCode, which should give false.